The pad diagram draws in the wrong place whenever a parent renders it into a bitmap at an offset, as the new live controller preview does. The drawing should land wherever its caller has already positioned the graphics, so one diagram drawing can be reused inside other views.

Today the paint code builds the view matrix from View() and assigns it straight to g.Transform. The same thing happens where a selected part is drawn scaled into its rectangle: the matrix built from Translate, Scale, Translate is assigned outright. Assignment throws away whatever transform the Graphics already carries. That is harmless when the control paints itself, but a parent drawing this control into a bitmap may first shift the origin, and that offset is silently lost. Switching both spots to g.MultiplyTransform(m) composes the view onto the existing transform, so the offset survives.

For the selected-part drawing I should check whether the surrounding code saves and restores state around it. If the prior transform there already includes View, then multiplying stacks the part matrix on top of the view instead of replacing it. That may not be what the rectangle math expects, so it needs a look. A test should paint the diagram into a bitmap under a translated Graphics and confirm the body and the selection land shifted by exactly that offset, and also that ordinary on-screen painting is unchanged.